Encounter calculation has three faults. The appear limit is never taken from the special encounter data. The sub-monster step bails out on the wrong condition. At places 14 and 6, the re-roll on high decide values can run past the point where the counter is used up. Encounters should follow the data and always finish.

The init path ends with add_dungeon_ev_btl_orders(), but _appear_limit is never assigned from _sp_data._appear_num. Anything that reads the limit afterwards gets a stale or default value. I am setting it as the last step of init, after the dungeon order rewrite, so no per-script override replaces it. In ev_monster_decide_add_sub, the early return tests _sp_data._sub_monster_id < 0. The step really depends on having a valid place, so I am keying it on _place_id < 0. The id == 16 same-family branch stays as it is. I still need to check how negative sub ids are handled further down.

For places 14 and 6, a decide value of 184 or more decrements i and bumps decide_count. This skips the 8-failure limit, and the existing comment says only the lowering counter ends it. Nothing actually stops it once the counter is exhausted. I am adding a guard, _pc_counter - decide_count * 8 > 0, and updating the comment to match. A test should check that a run of X ≥ 184 stops once that expression reaches zero. It should also confirm that _appear_limit equals _appear_num after init.